When redaction edits a string shown with the ' or " text operators, the text after it ends up in the wrong place. The edited string is written back as TJ, which skips the line advance and, for ", the word and character spacing. Text after the redaction should stay where it was.

When RedactText returns an edited array, the code writes it out as a TJ operand array. TJ only shows glyphs and adjusts kerning. The original operator may have been ' (move to the next line, then show) or " (set word spacing and character spacing, move to the next line, then show). In those cases the line advance and the spacing are lost. The redacted string is drawn on the wrong line, and everything after it inherits the wrong text position, and for ", the wrong spacing.

Before the TJ array I will re-emit what the original operator implied. For ShowText4 that means the state's WordSpacing with Tw and CharacterSpacing with Tc. For anything other than plain ShowText it means T*. The spacing goes on a line of its own and T* on another, so neither can run into the previous token. The other redaction path writes TJ the same way and needs the same fix. A test should redact a string shown with ' and with ", then check that the following Tj fragment keeps its text and corner positions.